When the player leaves the garden for a match-3 level, the garden's location bundles ("location_1" and the later-loaded "location_2") stay in memory, because the unload routine for location bundles does nothing. Only the shared "location_all" bundle should stay loaded during a match-3 level. This keeps memory use down, and the behaviour needs a regression test.

`LocationController.UnloadAllLocationBundles` has an empty body, so any caller that expects location bundles to be released gets nothing. The location bundles stay resident after the scene switches to "Match3Scene". I plan to have it delegate to `_bundlesController.UnloadAssetsFromScene()`, so the controller that tracks which bundles a scene uses does the unloading. I will not unload bundles by name here. I still need to check that `UnloadAssetsFromScene` keeps "location_all" loaded, since the match-3 scene probably depends on it. I also need to check that the scene transition really calls `UnloadAllLocationBundles`.

The test should cover a realistic garden state. "location_1" is loaded at start. The test plays until "location_2" also loads. It then builds the Gazebo with a worker shown, so that objects instantiated from the bundle exist before unloading. Next it calls `SceneLoader.Instance.TryStartMatch3()` and waits for "Match3Scene" to be active. Finally it asserts that "location_1" and "location_2" are not loaded and "location_all" is loaded.